A weapon dropped on the ground that stays long enough to expire does not come back properly when the same kind of weapon is dropped again and its pooled pickup is reused. A re-dropped weapon should show up live and complete, as a fresh drop does, so players can see and take it.

The existing pickup test hosts a game, lets the dispenser drop a weapon under its cap, and checks that the player takes it: the pickup goes inactive and the weapon IDs become SAW and Pistol. Nothing checks what happens after a drop times out and its pooled pickup is handed out again. That reuse path is probably where state from the first life is not restored. I still need to look at how WeaponManager.DropWeapon and the pickup reset a reused ObjectPoolItem before I settle on the fix.

I will extend this test rather than add a new one, since it already has a hosted game with the weapon set loaded. I set weaponStayTime to 0.1 so a drop expires quickly. Then I drop a Shotgun at (5, 0, 5) with value 10, step 10 frames, and assert that the ObjectPoolItem is inactive. I drop a Shotgun at the same spot again, step 2 frames, and assert that the same item is active. This relies on the pool handing back that same expired instance. The assertion should hold only when reuse actually brings the pickup back whole.